The flight tests build their armed ship and mob by hand inside their own setup. That setup covers loading the Shot projectile, giving the ArmorMob and Brute prefabs an engine and a primary gun, giving the mob a body and a behaviour tree, and rigging the ship's camera. Other scene tests (combat, campaign) now need the same armed ship and mob. The setup should live in one place that every scene test can use, so the flight tests and the others all arm the prefabs the same way.

Right now FlightTests.Begin does the arming inline, after Mission. It adds a Projectile_View to the Shot prefab set to PATHRAY, fast, inheriting velocity. It loops over ArmorMob and Brute, adding a ShipEngine_View to each Engine child and a WeaponPrimary_View to each Gun child that fires that shot at rate 10. It then gives the mob a gravity-free Rigidbody, a SphereCollider and a MobAgent running the given tree, puts the ship (the last prefab in the loop, Brute) on the Props layer, and rigs it. None of that is specific to flight, and other tests that want a shooting mob would have to copy it. I am moving the whole block into a protected static Arm(tree) on SceneTest, beside Mission and Generate, and Begin just calls Arm(tree). The ammo pickup setup stays in Begin because it is flight-specific.

While moving it, I am setting the Props layer on both prefabs inside the loop, not only on the ship, and tagging the mob "Enemies". Code that looks for enemies by tag or layer should then see the mob. Arm returns the ship prefab, since Begin's callers may want it. The doc comment on Begin is cut down, and the detail moves to Arm. Flight tests should behave as before. The risk is the mob's new layer and tag: any flight test that depended on the mob not being on Props, or on it being untagged, needs a look when the tests are rerun.